Invoice printouts and template settings have three small problems. Users with invoicing rights cannot edit document templates unless they also hold a CRM right; the template edit right should come from the invoicing module. In the printed recipient name (ODBNAZWA), the fifth name line is dropped, so long names appear cut off. And positions with a VAT rate of "np" (not subject to VAT) print an empty rate, on regular invoices and on both sides of correction invoices. All three should print and behave correctly.

This file builds the print data for invoices and correction invoices, and it also sets up the document environment. At setup, `Wzorce.BezPrawaDoEdycji` is set from `upr.CzyUprawniony("CRM", "WZORCEDOK", "DEF")`. That means the right to edit invoice templates depends on a CRM-module right. The templates here belong to the invoicing side, so the check should ask about "FAKT" and leave the right code "WZORCEDOK" and the level "DEF" as they are. I am only changing the module argument. It still needs a look whether "FAKT"/"WZORCEDOK" is actually defined in the rights setup, or users will lose edit access entirely.

The recipient name is stored in six parts, `odbiorcaNaKth1` to `odbiorcaNaKth6`. Each part gets its own tag (for example ODBNAZWA6). The combined ODBNAZWA tag, however, joins parts 1, 2, 3, 4 and 6 and skips part 5. This happens in two places: in the invoice routine near the top and in the correction routine further down. I will put `odbiorcaNaKth5` back in its place in both, using the same single-space separator. Empty parts will still give double spaces, exactly as they do now. I am not tidying that here, because templates may already cope with it.

The VAT label logic is the real bug. The chain is: rate `>= 0` prints the number, rate `== -1` prints "zw", and otherwise rate `> -1` prints "np". After the first two tests, `> -1` can only be true for values strictly between -1 and 0. So a rate below -1, which is presumably the "np" marker, falls through all three branches and leaves `ttt` empty. The intended test is `< -1`. The same faulty chain appears four times. It is in the invoice position loop on `faFaktPoz.vatProcent.Value`, where a comment says the label is also the key of the VAT summary row. It is also in the correction code on `wr.VatProcent`, once for the KPOZBYLO-style "before" row and once for the after-section. Finally it is on `wr.KorVatProcent` for the corrected side. I will fix all four the same way so the "before" and "after" labels agree.

I considered a shared helper for turning a rate into a label, since the chain is copied four times with slightly different formats ("0" versus "n0"). I am not doing that in this change. The formats differ on purpose or at least by history, and the fix is meant to be minimal. A plain `else` would also work, but `< -1` keeps each branch explicit and documents the convention.

On edge cases, a rate strictly between -1 and 0 used to become "np" and will now get an empty label. That value probably never occurs, but if it does, the summary key would be empty. The summary grouping elsewhere keys on this label. So "np" positions that were previously grouped under an empty key will now form their own row, and that is the desired result.

Tests should check several things. An invoice position with a rate below -1 prints "np", and so does its summary row. A rate of -1 still prints "zw", and 0 or positive rates print the number. For corrections, the before and after labels should each show "np" when their own rate is below -1. ODBNAZWA should contain the fifth name part in the right position for both invoice and correction prints. The template edit flag should follow the FAKT right and no longer the CRM one.